Comparing MultipleBorders values is broken: Equals, == and != all return true for any pair, including against null or a different type. So every pair looks both equal and unequal. Make these comparisons reflect the actual border settings so that callers checking for changes get correct results.

Today Equals always returns true, and so do both operators, which means even != claims inequality for identical objects. The fix is to compare by content. Equals should accept only a MultipleBorders, treat null or a different type as unequal, and then require that both objects have the same supportedBorderTypes in the same order. After that, every supported border type must give equal entries through the indexer. Comparing the type sets with SequenceEqual before indexing matters, because indexing `other` with a type it doesn't support could fail or compare the wrong thing.

For ==, I check reference equality first so that two nulls, or the same instance, count as equal. After that I delegate to Equals only when `first` isn't null. != is simply the negation, which keeps the two operators consistent. GetHashCode probably needs a look so it agrees with the new Equals. Tests should cover null on either side, same instance, equal content, one differing border, and differing supported types.